In TweenGroupSet, the inner loops that walk a group's TweenArray to reset, start or skip each tween use a counter named groupIndex. That counter is really a position in the tween array, not a group, and it reads as if it indexed groupList_. The loop variables should be named for what they index so the code is easier to follow and harder to misuse.

There are two methods with the same nesting. The outer loop walks groupList_ with index. For each entry that is not a sequence (isSequence_ == false) and has a non-null groupObject_ with a non-null TweenArray, an inner loop runs. In the first method it calls OnReset then OnStart on each tween, and in the second it calls TweenSkip. The inner counter is called groupIndex, but it runs from zero up to TweenArray.Length and is only used to subscript TweenArray. Someone reading groupIndex could easily swap it with index or use it on groupList_ by mistake, and that would give wrong element access or an out-of-range error.

I'll rename it to tweenIndex in both loops. It is a purely local rename, so the bounds, the null and sequence guards, and the order of OnReset before OnStart all stay the same. Nothing outside these loops refers to the variable, so no other code needs to change. Behaviour is identical, which means existing tests should pass as-is. A test could confirm that every tween in each non-sequence group is reset, started and skipped exactly once.